The navigation handler that reads sign-in redirects in the embedded browser component is cluttered with redundant conversions of values that are already strings. The query and path are copied into temporary variables, passed through Convert.ToString, or given .ToString() calls for no reason. This makes the Campion SSO, Google Classroom, ClassLink and Clever redirect branches harder to read and maintain. The handler should read the redirect URI parts directly while keeping every login flow behaving exactly as it does now.

The handler inspects e.Uri after navigation. When the query is non-empty, it splits it on '&' and looks for items such as "username=" or "code=". It combines each match with a check on e.Uri.LocalPath for "campionsso", "googleclassroom" or "classLink", then calls into LoginVM.Instance. A separate else-if branch checks e.Uri.Host and e.Uri.LocalPath against Config.TCMCleverRedirectURIHost and Config.TCMCleverRedirectURILocalPath, then splits the query again. Uri.Query, Uri.LocalPath and Uri.Host already return strings. So Convert.ToString(e.Uri.Query), the param1 and param temporaries, and the repeated .ToString() calls do nothing except add noise.

I plan to split e.Uri.Query directly in both loops and call Contains directly on LocalPath and Host. Behaviour stays the same. Query is non-empty in the first loop because of the string.IsNullOrEmpty guard. In the Clever branch, Uri.Query returns an empty string rather than null, so splitting it is the same as before: calling .ToString() on it would have failed on null just as Split now would. The Contains comparisons stay ordinal and case-sensitive, so "classLink" still matches only that exact casing. I am not changing matching logic here, such as case-insensitive comparison or proper query parsing. That would change which redirects are recognised, and it belongs in a separate change.

Nothing outside this method should need to change. A useful test would feed the handler redirect URIs for each provider and check the result. It should confirm that the right LoginVM callback fires and that the extracted code value is the same as before, with the leading '?' and the "code=" prefix stripped. It should also cover a Clever redirect with no query, to confirm nothing is called.